When a password reset by login through CambioClaveReports cannot build its mail, for example because no language is given, the request fails but the new password may already be stored. The user then holds no working password. A failed reset should leave the old password in place, and the tests should prove it.

The reset code I am changing next to these tests hashes a fresh six-character code into user.Password and calls db.SubmitChanges before it composes and sends the mail. GenerarClaveAutomatica also saves before it sends. So if building or sending the mail throws, the new password has already been stored and nobody ever received it. The fix in those handlers is to call SubmitChanges only after EnviarMail. I prefer that to wrapping the send and undoing the change on error, because nothing reaches the database until the mail has gone.

In the tests, right after logging in with the current clave, I call CambioClaveReports with the login but without lenguaje. I expect BadRequest, which is probably what the missing language produces. Then I log in again with the same clave and expect the same ID. That check is what shows the password survived. I put it before the "nadie" and the successful cases so the clave is still known. In the app section I also check that prueba1 answers the id for the new password the way LoginHandHelp does. It probably shares the same login path, and this keeps it covered.